A ThreadLocalData cannot be built with its slot storage ready to use. The per-thread ID and data arrays need allocating, sized by a maximum thread count, and every slot must start out marked as unowned. The thread count and whether all values are tracked should be configurable, with sensible defaults.

The class already has fields for the supported thread count, the track-all-values flag, an array of thread IDs and an array of TDataContext entries. It also has defaults, kDefaultMaxThreads and kDefaultTrackAllValues, and an invalid-ID sentinel, kInvalidThreadID. What it lacks is a constructor that sizes those arrays and fills them. I'm adding one that takes maxThreads and trackAllValues with those defaults and stores both. It allocates the arrays at maxThreads and sets every thread ID slot to kInvalidThreadID. It also creates a fresh TDataContext per slot whose OwnerThreadID is kInvalidThreadID, so lookups and claims can tell free slots apart from slot zero or from a thread whose ID happens to be zero.

Filling eagerly instead of lazily means each slot always holds a context object, so the claiming code probably needs no null checks. I should still check that it compares against kInvalidThreadID rather than zero. A zero or negative maxThreads is not guarded, and a negative value would make the array allocation fail. A test should confirm that after construction every ID and every OwnerThreadID equals the sentinel, and that both arrays have length maxThreads.